Running a query over a list of serials is fragile. If one serial's page has no product description, or has text that fits the date pattern but is not a real date, the whole run throws and stops. An example of such text is "12 of 2013". A failed fetch also aborts the run, and the window freezes while pages load. What I want is for each serial to still produce a row, with an empty model or the 1900 sentinel dates where nothing was found. The run should carry on to the end and the progress bar should stay live.

The date scan in the HTML parser matches the pattern of two digits, a word of one to four characters and four digits. It then hands each match straight to DateTime.Parse, so a match like "12 of 2013" throws a FormatException. I'll switch to DateTime.TryParse with CultureInfo.InvariantCulture and skip any match that fails. Invariant culture also makes "05 Mar 2012" parse the same way whatever the machine's locale is. I keep the Regex as it is, because tightening it to month names would be a second guess at the page format. Skipping non-dates is the simpler fix.

ModelSearch has a similar problem. When Begin is absent, IndexOf returns -1, and the code still adds Begin.Length plus 39, which gives a bogus start. That start can even exceed the string length, and then IndexOf(End, start) throws. When End is missing, Substring gets a negative length. I'll keep the found index, treat a missing Begin or an out-of-range start as no match, and return an empty string when End is not found. The fixed 39-character offset stays, fragile as it is.

In HPFetch I'll dispose the response and its stream with using declarations, so repeated fetches don't leak connections. The window handler changes alongside this: it runs fetches through Task.Run, catches WebException and IOException per serial, and puts the error message in the row in place of "No record found!". That means parseHTMLHP must cope with an empty string, and the fixes above should cover that. A test should feed a page with no product description and only "12 of 2013" in it. It should assert that the first date comes back as the 1900 sentinel and that the model is empty.